Validating a code that contains a symbol or other non-letter crashes with an IndexOutOfRangeException instead of saying the code is invalid. Separately, numeric checks wrongly reject long digit strings that overflow a 32-bit integer. Both should give a plain true/false answer.

In the character loop of the code validator, a character is uppercased or mapped, then its position is looked up with "ABCDEFGHIJKLMNOPQRSTUVWXYZ".IndexOf(ch). Anything outside that alphabet yields -1. The existing comment admits that the later table lookup then throws IndexOutOfRangeException. The validator already reports failure by returning false, so I return false as soon as i is -1. That keeps the method's contract and costs nothing. Catching the exception further up would hide the cause, so I'm not doing that. A test should pass a code containing a symbol at an odd position and at an even position, and expect false with no exception.

The numeric helper proves that valore is a number by running Convert.ToInt32 inside a try/catch. Digit strings beyond the Int32 range overflow, land in the catch, and are treated as non-numeric even though they are all digits. Switching to Convert.ToInt64 widens the range. The parsed value only matters as a success signal, so I drop the assignment to app. I should check that app isn't read afterwards. Signs and trimming behave as before. A test should cover a long digit string now counting as numeric, "-123" still counting as numeric, and letters still failing.